In the profile-creation page, two of the constants that name column positions in the profile data table have misleading names. The one used to read the exchange name suggests it holds a margin, and the one used to read the price tick suggests it holds a previous close price. Anyone maintaining the row-to-Scrip mapping can easily misread which column feeds which property. The constants should be renamed to match what they actually hold, while the column numbers and runtime behaviour stay exactly as they are.

The page keeps a set of private integer constants that give column keys in dtProfile. Each one is turned into a string to index the row when building a Scrip. Most follow a colSomething pattern, such as colInstrName, colSymbol and colStrikePrice. Four do not fit, and two of them mislead: exchColMargin (1) is used to fill scrip.ExchangeName, and tickColPreCloPrice (48) is used to fill scrip.PriceTick. Their names point to margin and previous-close data, which these columns are not used for here. That mismatch is the whole problem. It is a readability trap, not a bug in behaviour.

I will rename them to colExchange and colPriceTick. Both names follow the existing col prefix and say what the column feeds. I am keeping the values 1 and 48 unchanged, so the string keys passed to the DataRow indexer stay the same. I could also tidy the other odd names, scripTokenNo and markLotCol, but I will keep this change narrow to the two names that are actually misleading. Since the constants are private, nothing outside this class can reference them. Each one only needs updating at its declaration and at its use in the row-mapping loop. I should still search the file for any other uses before I finish.

One oddity stays as it is. ExchangeName is set from colExchange and then overwritten later by CommonMethods.GetExchangeName. I am not touching that.

No behaviour changes, so a test only needs to confirm that building a Scrip from a profile row still reads ExchangeName from column "1" and PriceTick from column "48".